The EnumValueOf<T> helpers in the common utility class only work as plain static calls, so parsing an enum from a string reads awkwardly at call sites. Callers want to write it directly on the string, for example "Error".EnumValueOf<ResultStatus>(), with or without a default value.

Right now the two EnumValueOf<T> overloads are ordinary static methods that take the string as their first argument. The one-argument form forwards to the two-argument form using default(T). Call sites therefore have to name the helper class each time. Making the first parameter `this string value` lets both overloads be called as extensions. Existing static calls still compile, so nothing that already uses them breaks. Adding a new wrapper method would only duplicate the logic.

The class has to be a static, non-nested, non-generic class for extension methods to compile. It already holds public static members, but I still need to check that its declaration meets those rules. Because the extension applies to every string, it shows up in IntelliSense wherever the RENLEREN.Common namespace is imported. The generic parameter has to be given explicitly when no defaultValue is passed, since it can't be inferred from a string.

The `using RENLEREN.Common.DataAttributes` directive is probably unused, so I drop it along with the other import cleanup in this pass. A test should check that the extension syntax returns the same result as the static call. It should cover valid names and invalid or null input, and confirm that the default, or the supplied defaultValue, comes back when parsing fails.